When paths are rewritten for each case, the per-case run file is looked for under a name with a trailing dot ("$run$."). Directory paths that use forward slashes are also split wrongly. The result is that case files fail to open on systems where these names differ. Paths should resolve correctly with either kind of separator, and the run file should be opened by its actual name.

Right now the code that drops the last folder of the application directory splits DirName only on backslashes. When a segment uses "/", it ends up in a single element, and the wrong folder gets trimmed. In the second pass, the code builds FN_run as the case folder plus "$run$" plus a trailing "." and opens that. The dot works on Windows because trailing dots get stripped there. Elsewhere it names a file that does not exist. I'm switching the Split to use both '\' and '/' characters, which goes further than a string-based Split. I'm also dropping the trailing dot, and the comment needs the same fix.

The rebuilt DirName still joins the pieces with "\", so mixed input comes out normalized to backslashes. The sibling code that opens CurrentFile needs the same dot fix, and the routine that splits FullPath needs the same separator fix, so the behaviour stays consistent. A test should use a forward-slash directory and confirm the last folder gets dropped. It should also confirm that the run file opens without a dot.